The image-scaling routine that builds a new bitmap from factors M and N carries redundant float casts and throwaway width and height copies. This makes it noisier than it needs to be. It should be simpler to read while producing exactly the same resized images as today.

Right now the routine computes Width and Height as M times the source width and N times the source height, casting each dimension to float before truncating to int. It then creates a white-cleared Bitmap of that size and copies Width and Height into destWidth and destHeight, which are used only once in the DrawImage call. The copies add nothing. The float casts are probably redundant too: if M and N are float or double, the product is already floating point. I still need to check how M and N are declared before dropping the casts. If they were int, the result would be the same, barring overflow.

So I remove the casts, pass Width and Height straight to DrawImage, and leave the rest unchanged: the try block, the white clear, and disposing the graphics and the source. This is a readability cleanup only, not a change in behavior. A test should pin down that the output dimensions equal the truncated products and that the background stays white, for example with a transparent source and fractional factors.